The override evaluation dialog in the shared web components no longer compiles. MudBlazor has been upgraded, and the dialog still uses the button's DisableElevation parameter and the DisableBackdropClick dialog option. The override-evaluation command code has also been reorganised, so the old namespace import no longer resolves OverrideRequestType. The dialog should build again and look and behave exactly as before: a large filled button with no shadow, labelled "Override" or "Remove Override" by request type, and a dialog that still closes when the backdrop is clicked.

The component renders a large, filled MudButton wired to Ok. Its label is "Override" when RequestType == OverrideRequestType.Add and "Remove Override" otherwise. The button passes DisableElevation = true. The static DefaultOptions sets CloseButton = true, DisableBackdropClick = false and MaxWidth.Large. After the MudBlazor upgrade, both of those inverted "Disable…" names are gone. They are replaced by positively named ones: DropShadow on the button and BackdropClick on DialogOptions.

I translate each setting by inverting it, so behaviour stays the same. DisableElevation = true becomes DropShadow = false, so the button still has no shadow. DisableBackdropClick = false becomes BackdropClick = true, so clicking outside still dismisses the dialog. It would be easy to copy the old boolean values straight across. Doing that would quietly add a shadow and block backdrop dismissal, so the values need care. Sequence numbers 29 and the attribute order stay as they are, so render diffing is unaffected.

The imports need attention too. OverrideEvaluation now seems to be a type rather than a namespace, probably a static container holding the command and the OverrideRequestType enum. So I import it with a using static instead of a namespace using. That keeps the bare OverrideRequestType.Add reference compiling without qualifying it everywhere. The Dealers.Models.Commands and Domain.Constants usings no longer appear to be referenced, so I drop them. It is still worth building to confirm nothing in the rest of the file relied on them. I should also check other dialogs that use DefaultOptions or similar options, since they will hit the same rename.

A test should render the dialog for both request types and check two things: the button label, and that DropShadow is false. It should also assert that DefaultOptions has BackdropClick true, CloseButton true and MaxWidth.Large. That pins down the inverted-boolean translation, which is the most likely place for a regression.